The JSON parser splits string values wrongly when they contain commas, square brackets or curly braces. A value such as "a, [b}]" gets broken apart or miscounted as nesting, so the properties that follow it come out garbled. String contents should be kept exactly as written, and the later properties should still parse correctly.

The tokenizer walks the text one character at a time. It pushes onto braceStack when it meets '[' or '{', pops when it meets the matching closer, and ends a value at a ',' once quotationStack and braceStack are both empty. An isString flag already flips on each '"', but today it only keeps spaces inside strings. The bracket and comma branches never look at it, so a bracket inside a quoted value opens a fake nesting level and a comma inside one ends the value early. A stray closer like '}' inside a string can also reach braceStack.Peek() and throw or pop the wrong entry.

The fix I want reuses the flag that already exists. I add !isString to the opening-bracket branch, the closing-bracket branch and the comma branch, so those characters fall through to the default branch and are appended as plain text. I put the check ahead of Peek so it never runs inside a string. I don't add a second quote-tracking mechanism. The test should parse {"note":"a, [b}]","open":true} and check that note comes back verbatim and open is still true. Escaped quotes inside strings probably still toggle the flag, which needs a separate look.